Calling the routine that resets the user's color collections more than once makes every later change to those collections raise duplicate notifications. Saved palettes are also left over after the reset. Each reset should leave all collections empty with exactly one handler attached.

Right now the routine clears MyColors, LikedColors, DislikedColors, MyColorFamilies and MyColorSubFamilies. It does not clear MyPalettes, so palettes from the previous state probably survive the reset. It then attaches the CollectionChanged handlers to _MyColors, _MyPalettes and the other backing collections with += and never removes them first. If this runs again on the same instance, and it probably does when user data is reset, each handler is attached one more time. After n calls, one Add fires n property-change events.

I'll add MyPalettes.Clear() next to the other clears. The clears still run while the existing handlers are attached, so the Reset events go out as the comment describes. Before each += I'll put a matching -= for the same handler. Removing a handler that isn't attached does nothing, so the first call behaves as before. I prefer this to a "subscribed" flag because it adds no state and keeps the pairs easy to check side by side. A test should call the routine twice, add an item to each collection and assert exactly one notification per add. It should also assert that MyPalettes is empty after the reset.